The XY rendering code passes the drawing layer (the pass behind the series versus later passes) as a value of a type whose name and members are unclear. Call sites compare against differently named members that are meant to mean "behind", which makes layering hard to read and check. It should use one clearly named drawing-order type with readable Behind and front values.

Right now rbkbi takes its layer as global::tawaq and clears m_viewXY.rbluf only when the layer is tawaq.rbhwg. It then draws series with m_bBehind only on that layer, and the rest on the other layer. Sibling routines do the same thing against other members: rbjuz tests tawaq.rbgii, and avwyiIsFirstPhase tests tawaq.rbhvl, all meaning the behind pass. With names like that, nobody can tell at a glance whether these routines agree on which pass is "behind". If one disagreed, the label list would be cleared on the wrong pass or series would be drawn twice or not at all. I am switching every signature and comparison to ElvaRo.Common.InternalEnums.SeriesDrawingOrderFilter, using Behind and OnFront. That is better than only renaming members in place, because the layer filter belongs with the other internal enums and the comparisons become self-documenting.

The same type change has to go through rbjuz, RenderConstantLines, avwyiIsFirstPhase and the band routines rbjyh and rbjyi. The comments that name the old members need updating as well. Other callers that still pass tawaq values probably need a look too. A test should pin two things for each layer. First, a series with m_bBehind true and one with it false are each drawn exactly once per frame. Second, rbluf is cleared only on the Behind pass.